When a user cancels the progress dialog while a photo folder is being scanned for new slides, the scan should stop where it is and the dialog should close. Today the test only checks the value it saw when it clicked cancel. It says nothing about where the scan ended or whether the dialog is still on screen.

The cancel test in RuleTests fills a folder with 60 photos and starts adding a slide. It waits, through a condition on the ProgressDialog handler, until p.Value reaches at least 2. It then copies that integer and clicks cancelButton. The assertion only covers the copied number, so the test cannot tell whether the scan kept going after cancel or whether the dialog stayed open. I want to keep the ProgressDialog itself and check it after Run returns. Its final Value should show where the scan stopped, and Visible should be false.

Without the wait condition, cancel can be clicked at the first photo, so the lower bound becomes 1 and the upper bound stays 59. stayedOpen and the empty Albums list still need to hold. A completed job should leave no extra forms behind, so JobTests also checks that Application.OpenForms has a single entry. Whether the dialog actually closes on cancel still needs a look in the dialog code.